Asking the hot keyword service for a language currently throws "not implemented", so the home pages have no hot keywords to show. The service should return that language's hot keywords from the database, in their configured order, so the German and Japanese home pages can display them.

Right now GetHotKeyWordViewModels just throws NotImplementedException. The service already holds a _hotKeyWordRepository, but the repository interface has no query method. So the real work sits under the service. The repository needs a GetHotKeyWords(language) that selects KeyWord from the HotKeyWord table, filtered by language and ordered by Sort, then HotKeyWordID. It returns a DataTable. The view model needs a KeyWord property to carry each value.

On the service side I keep the mapping thin: cast the table's Rows to DataRow, project each row into a HotKeyWordViewModel with KeyWord set from r["KeyWord"].ToString(), and return a list. A null-safe helper is being added elsewhere, but the column is always selected. I'll use plain ToString, and a DBNull keyword probably maps to an empty string anyway. Then System and the unused Utility and Messages usings can go, and System.Linq comes in. A test should check that each language gets only its own keywords, and that the database sort order is kept.